When exactly one heating or cooling supply system is pre-selected in the Revit dialog, the supply dropdown always jumps to the second entry. It should show the system the user actually pre-selected. Otherwise the wrong supply system is shown and probably applied, which is misleading and can produce incorrect assignments.

Right now, when preSelectedHeatingSupplySystems or preSelectedCoolingSupplySystems equals 1, the code sets HeatingSupplyIndex or CoolingSupplyIndex to the literal 1. That only works if the pre-selected system happens to sit at position 1 in HeatingSupplySystems or CoolingSupplySystems, which is likely not true in general. So the index ignores which system was picked. The fix is to find that system in PreSelectedSystems, matching PipeSystemType Heating or Cooling and SystemTypeID ewa_systype_pipeair. Then I look up its ID in the matching supply list with FindIndex. I use the literal filter the count is probably based on, and I should check that the count really uses the same predicate. Otherwise First could throw when the count is 1 but nothing matches.

FindIndex returns -1 when the system is not in the list. I clamp that with Math.Max to 0, so the dropdown falls back to the first entry instead of an invalid index. That needs a System import. A test should pre-select one heating and one cooling supply at a non-1 position and assert each index points to that system. A second test should cover a system that is missing from the list and expect index 0.